The method that turns a Base64 string back into an ErpSystemVersions object stores its result in a local named as if it were an expenses export bundle. That misleads readers. The local's name should match the type it actually holds, with behaviour unchanged.

The deserialization method builds a BinaryFormatter with ExportSerializationBinder, reads the Base64-decoded bytes from a MemoryStream and casts the result to ErpSystemVersions. The result is held in a local called expensesExportBundle. It is assigned inside the try, the stream is closed in finally, and the local is returned. The name looks like a leftover from similar code for a different type. Anyone reading or searching the file would expect an expenses bundle here. I want to rename the local to erpSystemVersions at its declaration, its assignment and its return, and nothing more.

The ArgumentException text also still says ExpensesExportBundle, and the Serialize method's parameter is still named expensesExportBundle. The parameter is part of the public signature, and changing the message would change what callers see. I am keeping this step a pure local rename and leaving both for a separate look. Since the name is private to the method, behaviour cannot change, and no other code needs to change. An existing round-trip test through Serialize and this method should keep passing as is.